The colour management user control, like several other views and view models, still uses member names for the colour-module and window-type enums that no longer match what the controller layer defines, so the UI does not build against it. Please bring this control in line with the current enum names so the project compiles again. The Adobe / OS-default module list and the "restore defaults for the main window" action should behave exactly as they do now.

In this control the constructor fills ColorCoversionOptionsList with two KeyValuePair entries, the Adobe CMM first and the OS-default CMM second. Each is labelled from _resourceManager. The keys use the long CSID_COLOR_MANAGEMENT_MODULE_ADOBE and _MS members. The restore-defaults handler passes CS_WINDOWTYPE.CS_WINDOWTYPE_MAIN to ColorManagementInfoToDefaultWithWindowType inside a try/catch that swallows everything. The enums now spell their members differently: EVRAVIK_COLORMANAGEMENTMODULE_ADOBE and _OS for the modules, and plain MAIN for the window type. So these references probably no longer resolve. Other files already spell "main" in mixed ways (CS_WINDOWTYPE_MAIN, WINDOWTYPE_MAIN, CS_WINDOW_MAIN), which is part of the mess.

I'll update the references directly rather than add aliases or wrapper constants. Aliases would keep two spellings alive, and those mixed spellings are what caused this. I keep the list order, the resource keys and the view-model call the same. Only the enum member changes, so the combo box and the default-restore target behave as before. One caution: the "MS" module becomes the "OS" member, and I should confirm it means the same OS-default CMM. Because the catch swallows errors, a wrong window type would fail silently. The sibling view models, windows and custom controls need the same rename, and their mappings need a check too. A build is the first test. Beyond that, a test should pin down the two list keys and their order, and that restoring defaults targets the main window type.